After the string is pulled up and run back down, realtime readings reappear as visible before the hole passes its deepest point. Readings should stay hidden until the previous maximum depth is exceeded, so the realtime display only ever advances downward.

Right now, when a sample's corrected depth (DRS.depth) is greater than its tag's snapshot depth in RealtimeDataRecordSnapshot, the code overwrites lastDepthRealtime with ppsdata.depth. That is a plain assignment, so the global last depth can move backwards. A sample can beat its own tag's snapshot and still be shallower than the deepest point already recorded, and the overwrite then lowers the global value. Later readings on the way back down, which are still above the old maximum, can probably then pass as new depth. The fix is to take the larger of the current lastDepthRealtime and ppsdata.depth, so the global value can only rise. I keep the per-tag comparison and its hiding rule as they are.

I prefer this to adding another comparison against lastDepthRealtime, because the bug is in the update, not in the test. Whether the snapshot itself is refreshed from lastDepthRealtime elsewhere still needs a look. A test should feed one tag at 1000, 1005, 1002, 1003 and 1004. It should assert that only the first two readings are visible, since the last three never pass 1005.